A hardware keyboard or iCade-style pad cannot confirm anything in the game today. Pressing Return does nothing, because the key table used to map keys to pad buttons has no real rows. Return should press and release the decide button so keyboard players can make selections.

Today icade_key_code_tbl holds only the terminating row with -1 in column 0, so any lookup stops at once and no key ever maps to a button. The real contents are unknown. I only need the plainest mapping: key code 34 (Return) with a press row and a release row. Each row has column 1 set to 0 for press or 1 for release, and its button is 4096|102. That value means "only the button stored in sys_save[102] selects", which is how icade_setState probably reads it. I won't add rows for back, menu or jump. Those already have their own paths: KEY_DIR_13 goes through onKeyEventBack, KeyCode.Menu through onKeyEventMenu, and button 5 through hp_history_btn_chk(2). Duplicating them here could fire them twice.

The mapping does nothing unless sys_save[102] holds its default and row 4 of icade_joy_tbl carries _KEY_DIR_SELECT. So startup must run icade_btn_data_init when icade_btn_data_init_chk says it is needed, and then icade_joy_data_work_set, rather than leaving that to the options screen. The host's key@F:NAME[:N] hold option lets me test it. A test should check that a Return press on a menu advances the screen the same way a decide tap does, and that the release row clears the button.